Setting a date column by name through SetProperty (LastModifiedDate, and createDate on one entity) does its own UTC conversion before handing the value to the property setter. The comments beside that code disagree about whether Unspecified-kind values get shifted twice. I want the by-name path to store exactly what a direct property assignment stores, with one obvious place where UTC normalisation happens.

Today each SetProperty branch for LastModifiedDate (and createDate) runs Convert.ChangeType to DateTime, calls ToUniversalTime, and then assigns through the property. The nearby comments say the setter converts again. In .NET the first ToUniversalTime treats Unspecified as local and returns a Utc-kind value, and a second call leaves a Utc value alone. So the comments' claims of a double shift for Unspecified input are probably wrong. Some comments say Unspecified is shifted twice, others say it is not, and that contradiction is itself the problem. The extra conversion adds nothing if the setter already normalises, and it duplicates policy in every generated entity. I'll drop the pre-conversion and the misleading comments, and pass the converted DateTime straight to the setter, leaving the null-to-DBNull branch under the write lock as it is.

Before I rely on that, I still need to confirm that each affected setter really calls ToUniversalTime. Otherwise the by-name path would stop converting at all. The same edit is needed in every entity with this pattern, including those not listed here. Tests should set the property by name and directly with Local, Unspecified and Utc DateTimes, and with a string value, and assert that the stored row values are equal. They should also check that null still yields DBNull.